When a text is saved, the last line is sometimes dropped from the written file. This happens when the text does not end with a full CR-LF but its final characters look half like one. Examples are a text whose second-to-last character is a CR followed by something other than LF, or a text ending in a bare LF. The same save logic runs in three places and all three fail this way. Separately, the editor window sometimes stays open on a path where it should close. Saving must always keep the last line, and the window must close reliably.

Before each write loop, the code appends a CR-LF when the text does not already end with one, because the loop only flushes a line on CR followed by LF. The test is written as "second-to-last is not CR AND last is not LF". That only appends when both characters are wrong. If the text ends in a CR plus some other character, the first half is false and nothing is appended. The same happens with a bare LF after an ordinary character, where the second half is false. In both cases the trailing text never gets a terminator, the loop never flushes it, and the last line is lost. In the paths that normalise lone LFs to CR-LF first, the bare-LF case probably cannot occur, but a stray CR can still reach the end. The block near line 490 shows no normalisation right before the check, so it is probably exposed to both cases.

The intended rule is "append unless the text ends with exactly CR-LF". By De Morgan that means joining the two comparisons with OR, not AND. I keep the existing length guards: nothing is appended for empty text, and a one-character text always gets a terminator. The check is copied in three places, so all three must get the same fix. Pulling it into a helper would be tidier, but I am keeping the edit minimal and identical in each spot. After the fix, a text that already ends in CR-LF still gets nothing added, so no extra blank line appears.

The second problem is Close(). Right now it sits inside the inner block, so the form closes only on the path through that block. Any route that skips that block leaves the window open. I am moving Close() to just after that block's closing brace, still inside the try. That way it runs whether or not the inner branch was taken. The catch still shows its message and does not close, which keeps the "stop on error" behaviour. I still need to check that closing on the skipped path is right for every way in, such as when the user declines to save.

Tests should cover these endings: text ending in "X\r" followed by a character, text ending in a bare LF, text ending in a proper CR-LF, and a single character. For each, the last line must be present in the output and no duplicate blank line may appear. A test should also confirm that the form closes when the inner branch is skipped.